After the player dies and the game-over screen appears, projectiles keep spawning wherever the quit is not taken at once, as in the editor. Once the intro speech ends, the map should start a single time, and nothing new should spawn after game over.

In IA, once the speech clip stops, the `!ad.isPlaying` branch hides the dialogue text and `Fond_Texte` and calls `setBegin(true)` on the `GestionMap` of `background`. The existing comment admits this runs every frame from then on, because `ite` keeps rising and the clip never replays. So the map is restarted each frame, probably undoing whatever stops spawning at death. The fix is to clear `begin` right after handing over, so the handover happens once and the speech is over. I prefer this to adding a game-over guard inside GestionMap, because the fault is the repeated start. I'll rewrite the comment to match and still check how `begin` gates that block.

The existing death test quits after about 200 frames. The engine stops there, so the leak never shows. I'll note `map.projectiles.Count` at death. After `Engine.HasQuit`, I'll run 300 more frames, as the editor would, and assert the count has not changed.